The line-draw player keeps adding points to its line while it stands still. It should add a point only when it actually moves off in a new direction. The tests should also check that a ramp parameter holding an expression is edited as text, and that the ramp's geometry follows it.

In LineDrawPlayer, the direction from the last point to the player is the normalized difference of the two positions. When the player has not moved, that difference is zero, so the normalized vector is zero too. Its dot product with the previous segment direction is then 0. That probably falls below m_CosPointAngle, so each idle frame appends another point at the same spot. I want to skip the check when the direction is zero rather than add a distance threshold, because the angle test is the rule I want to keep. The test releases S and A after the existing movement, runs two frames, and asserts the mesh still has 5 vertices.

In the ramp test, I set the first m_Properties entry's Value to the expression "1 + 2" and queue "Sizey" with "2 * 1.5". The mesh maximum should stay at 0.5, 1.5, 0.5, and the stored Value should be the text "2 * 1.5", not an evaluated number. Alongside this I also fix the circle radius, which was halved, and update its expected positions.